Several Reaction scripts use misleading local variable names. In the exploder particle, for example, a drop's velocity converted to the exploder's local space is called `depth`. That makes the direction logic hard to follow. Rename these locals to say what they hold, with no change in behaviour.

In the exploder's trigger handling, `transform.InverseTransformDirection(rb.velocity)` gives the drop's velocity in the exploder's local frame. That value is stored in `depth`, which suggests a distance or a z-offset rather than a direction of travel. The four checks that follow cast the x and y components to int and pick `index` 2, 3, 1 or 0. If none of them matches, `index` stays -1 and the drop bursts in all four directions. A reader has to work out that `depth` is really a velocity. The diagonal mirror has the same pattern, and the ball, manager, UI and wormhole scripts have similar vague names: `explosion` for a replacement ball, `anim2`, `instance`, `w`, `t`.

I'll rename the exploder's variable to `localVelocity` and use that same name in the mirror. The two scripts already share the same cast-and-compare logic, so the same name keeps them consistent. I won't touch the int truncation or the order of the checks. The four conditions are mutually exclusive, so at most one assignment to `index` runs. Since this is only a rename, existing behaviour tests are enough. A test that checks which directions an axis-aligned drop and a diagonal drop produce should pass unchanged.